Several settings enums carry duplicate alias members that point at the same value, for example RedirectToURL next to RedirectToUrl, DisplayMessage next to DisplayMessageAndExit, and NoAction next to None. Two names for one action cause confusion and inconsistent usage across the portal and the engine. We want a single canonical name for each member, used everywhere.

QuotaMetOrCloseActions, TerminationActions and a few other enums in the Evsano.API namespaces declare alias members such as RedirectToURL = RedirectToUrl and DisplayMessage = DisplayMessageAndExit. Callers use both spellings. In this facade the redirect-URL map checks settings.QuotaMetOrCloseAction against QuotaMetOrCloseActions.RedirectToURL, and the switch that maps quota actions to TerminationActions does the same, while the neighbouring checks already use TerminationActions.RedirectToUrl. I am dropping the aliases rather than keeping them as obsolete members. They are the same underlying values, so behaviour cannot change, and leaving them in would let the split usage creep back.

Once the aliases are gone, every reference to them breaks the build. That makes the compiler a complete checklist. Here I switch both quota references to RedirectToUrl. Elsewhere, the portal models, the translate controller and the SAT data service need DisplayMessageAndExit, RedirectToUrl and None in place of DisplayMessage, RedirectToURL and NoAction. The other aliases being dropped, such as Onetime, IfNotCompleted, UPDATE and GenerateException, need the same sweep. Serialized settings are probably stored numerically, but I still need to check that nothing parses these enums from strings using the old names. A test should confirm that a RedirectToUrl quota action still adds the OutOfQuota redirect and maps to TerminationActions.RedirectToUrl.